The barcode decoder binding resolves `Android.Runtime.JNIEnv` by a partial name inside the `Com.Dorvivex.Barcode` namespace. That lookup can bind to the wrong thing, or fail, once other binding files bring in more namespaces and types. The file also imports namespaces it never uses. The binding should keep building as the rest of the binding grows, and its string marshalling should behave exactly as it does today.

Today the decoder binding writes `Android.Runtime.JNIEnv.GetString` and `Android.Runtime.JNIEnv.NewString` without a root. One is in the getter that reads the string back from `InvokeVirtualObjectMethod`. The other is in the native callback that hands `DecoderSVersionInfo` to Java. C# resolves `Android` by searching outward from `Com.Dorvivex.Barcode` before it reaches the global namespace. A namespace or type called `Android` at any of those levels would probably capture the lookup, and the binding grows with each file added. The `Android.App` and `Android.Widget` usings look unused here, and they only add names that could clash with the `Com.Dorvivex.Deviceapi` types.

I'll root both calls and the `JniHandleOwnership.TransferLocalRef` argument with `global::`, the same way the file already writes `global::Java.Lang.Object.GetObject`. I'll also drop the two unused usings. That is simpler than renaming namespaces elsewhere or adding an alias. The `TransferLocalRef` handling stays as it is, so `GetString` still releases the local reference. I still need to check that nothing else in the file depends on the removed usings. A test should pin down that the project compiles, that the version getter still returns the Java string, and that the callback still returns a new Java string.